Thumbnail downloads for transfer tasks are unreliable. If the resolved thumb URL is not a valid absolute address, the download code throws instead of giving up quietly. Images that do arrive can fail to decode. Each attempt, including failed retries, can leave its HTTP response open. Thumbnails should appear whenever they can be fetched, bad URLs should be skipped cleanly, and connections should not pile up.

Today the code builds the URL with new Uri(urlString), which throws on a malformed or relative string. That makes the later url == null check useless. I'll switch to Uri.TryCreate with UriKind.Absolute and call DmHttpClient.LeaveDotsAndSlashesEscaped only when it succeeds. That way a bad string leaves url null and the existing early return handles it, with no try/catch needed around construction. Inside the retry loop the body is copied into a MemoryStream, and then new Bitmap(mem) reads from the current position, which is the end of the stream. That explains images failing to decode. Seeking back to the start before constructing the Bitmap fixes it.

The HttpWebResponse is declared inside the try and never closed. Every attempt, successful or not, probably holds a connection. Wrapping disposal in a using would work, and it would release it on the exception path too. Hoisting response out of the try and closing it in a finally covers both success and the continue after an exception. The stream and memory buffers may deserve the same attention later. A test should check that a malformed URL returns without throwing, and that a fetched PNG or JPEG produces a saved thumbnail at CreateThumbPath.